When a non-EVC original ITR (here an ITR-5 for a firm) is uploaded through the "UploadItrOiginalNonEvc" portal job, the user is not checked with the portal before the entity is saved. The job should do that check and still complete, writing a 15-character result.

Today the non-EVC original upload for a firm PAN such as AAAFU4010A goes straight to the steps that end in saving the entity at /dscservices/auth/saveEntity. The existence check that the portal expects, identified by "userExistsService", is missing from that flow. I plan to add the check at the point where the firm's PAN is known and before the save. The exact insertion point in the job's request sequence still needs a look, and I would rather keep the flow the portal already uses for individuals than write a separate path for firms.

The test should run the job with an ITR-5 JSON for assessment year "2025", verification mode "verifyThroughITRV" and a 180000 timeout. It should assert three things. The run must not time out. The result file must hold exactly 15 characters, which is probably the acknowledgement number. The last body posted to saveEntity must contain "userExistsService", so the check is pinned to the request itself and not just assumed from a successful run.